The Graphics2D plug-in's polyline and polygon commands do not produce anything usable. The plug-in refers to a polyline/polygon tool and to toolbar and polygon-type names that do not match what the core provides, so the commands cannot work as they stand. Wanted: the polyline command leaves an open polyline once the user finishes it. The polygon command closes the shape as soon as the first point is clicked again. Both use the line and fill properties last chosen. The plug-in's grid, snap, window-layout and similar toolbar entries should also show up properly.

At start-up the plug-in sets a dozen toolbar entries to `Settings.eToolBarSetting.eToolMenu`. These cover grid, snap, line width, guides, the MDI layout buttons, save picture, graphics view, modification categories and the custom hatch editor. Further down, the polyline and polygon commands each push a `PolyTool` onto the document's tool stack. They pass `ToolPolygon.PolyType.PolyLine` or `ToolPolygon.PolyType.Polygon`. The polygon type members the core `ToolPolygon` expects are `Open` and `Closed`, so both commands point at names that are not there. The plug-in also needs a concrete `PolyTool` that actually inserts something. Until those names line up and that class exists, the two commands cannot produce an object.

I'll write `PolyTool` as a thin subclass of `ToolPolygon`. It takes the document, foil, undo text and polygon type. It fetches the stored `Filled2DProperties` for `BasePoly`, or creates a default one. It inserts a `BasePoly` in two situations: when the base class reports `Tool.Result.Done` from `TransferPoint`, and when `Finish` is called without being aborted. This fits how the plug-in already pushes tools onto `ToolStack`. It also keeps the point collection and rubber-banding in `ToolPolygon`. I could reimplement point handling in the plug-in, but that would duplicate what the base class already does. I expose the properties through `Properties` so the user can change them while the tool runs.

There are several edge cases. When the user clicks the first point again to close the shape, that repeated point must not become a fourth vertex. So I drop the last point when it equals the first and there are more than two points. Fewer than two points after that means nothing is inserted. An aborted finish inserts nothing. I copy the polygon and then clear the tool's own point list. Without that, a later `Finish` after a `Done` would insert the same shape a second time. `Closed` is set from the tool's type, not from how the user ended the input. The result is that a polyline finished explicitly stays open, and a polygon finished explicitly is still closed. Insertion follows the view manager. If the 2D view prefers view-specific objects, the object goes in exclusively for the start view map. Otherwise it goes on the foil, with the tool's undo text either way.

The toolbar values change from `eToolMenu` to `eToolBarSetting.visible`, since the aim is that these entries are shown. The plug-in also needs `using Brivelin.CyCore.Collections` for `BasePropertiesCollList`. Pulling that namespace in probably makes the bare name `Settings` ambiguous. I'll add an explicit alias `Settings = Brivelin.CyCore.Settings` so the existing `Settings.ToolBarSettings…` lines keep resolving to the core settings. I still need to check that no other file in the plug-in uses these old enum names.

I considered renaming the two commands or adding separate tool classes for open and closed shapes. One tool with a type parameter is simpler and matches the existing call sites. Those only need the enum member changed.

Tests should pin down two behaviours. Feeding three points to an `Open` tool and calling `Finish(false)` yields exactly one `BasePoly`. It is not closed, and its x and y coordinates match the input in order. Feeding four points to a `Closed` tool, the last equal to the first, yields one closed `BasePoly` with three vertices and no explicit finish. That shows closing on the first point both completes the tool and drops the duplicate.